GIF inputs are not composed for the images-to-PDF job or for the two image OCR jobs (text and searchable PDF). The GIF composer's list of operations names three jobs the operation enum no longer has. These three jobs should read GIFs the same way the other image jobs already do.

`GifFrameComposer.AppliesTo` decides which operations send GIF input through the frame composer. It accepts anything covered by `ImageTransform.Supports`, `ImageContactSheetBuilder.Supports` or `ImageStitchBuilder.Supports`. It also names `ExtractImage`, `ExtractGifFrame` and `AssessAccessibility` directly. None of those three is a member of `ConversionOperation`, so that part of the test cannot match a real job. Meanwhile `ImagesToPdf`, `ImageOcrText` and `ImageOcrSearchablePdf` all take the catalog's image patterns, which include *.gif, yet none of them is in the list. I replace the stale names with these three. I keep the three `Supports` checks unchanged.

I could widen the rule to cover every operation whose input patterns include *.gif. That would quietly pull in jobs such as `ImageTiffAssembly`, and I have not checked those handlers, so an explicit list is safer. I still need to confirm that the handlers for the three new jobs actually call the composer when `AppliesTo` is true. A test should show that `AppliesTo` returns true for each of the three new operations and false for a PDF operation such as `PdfToPng`. It should also show that an animated GIF fed to `ImagesToPdf` yields composed frames.